When a character is jailed, the arrest action sets a CBicho flag named FLAG_BICHO_INVULNERABLE to protect it. That name does not line up with the flag names CBicho.TFlags uses. The jailed character should get the flag that stops bullet impacts, named the way the rest of the code names CBicho flags.

In CAUDetenido, the jailing step hides the character's dummy from normal visibility and makes it invulnerable. It calls PonFlagIncapacitado and sets the suspicious open-hand cursor flag. The invulnerability part sets CBicho.TFlags.FLAG_BICHO_INVULNERABLE, which does not follow the FL_ naming pattern. Nearby callers are being moved to that pattern too: FL_BICHO_MUERTO, FL_BICHO_MURIENDO, FL_GRANADERO_ALEMAN. The member that probably fits "cannot be hurt" is FL_NO_RECIBE_IMPACTOS_DE_BALA. I will swap only that member and keep the cast, the call order and the other steps as they are.

This flag only names bullet impacts, so I still need to check that other damage paths, such as grenades or falls, also respect it for jailed characters. If they don't, the comment's promise that the character cannot be hurt is only partly kept. A test should jail a character, then confirm the flag is set and that a bullet hit does no damage.